The test files for the game's modes, menu, end screen and tutorials label their header comments and test summaries with tags like "Job 9" or "Rule:". These numbers point to a job list that readers of the tests cannot see, so the tags tell them nothing and will go stale if the list is renumbered. Each comment should state the behaviour it checks in plain words, with no reference numbers or category prefixes.

In the tutorial tests, the file header says "(job 9)". The summaries open with "Job 9:" or "Rule:" and then describe the behaviour. Examples are the intro screen holding time until a tap, tilt slow motion easing to 0.1 and holding there, and the car tutorial's stop bringing time back to 0.8. The prose after each prefix already says everything a reader needs. The prefix only records where the test came from in some outside list, and nothing in the code depends on it. So I am dropping the job number from the header and the prefixes from the summaries. Where a sentence now starts the summary, I capitalise its first word. I leave the wording and the numbers in the descriptions alone, because they record what the tests assert.

One alternative would be to keep a number-free "Scenario:"/"Rule:" split, since it tells the end-to-end test apart from the narrow ones. The test names and the descriptions already make that clear, though, so I am removing both prefixes. The same cleanup applies to the sibling test files: normal, car, tilt/easy, end screen and menu. There I have to catch the combined forms, such as "jobs 10 and 11" and "Job 10 and rule:". Further files probably carry the same tags and still need a look. Nothing here changes behaviour, so no test needs to change. I only need the tests to still build.